The installer code has misleading or misspelled names. isDesktopIconChecked actually reads the "execute Dialogo" checkbox, and there are typos such as SofwtareTypeToDownload, FinisInstallation and StarMenuFolder. They make the code hard to read and easy to misuse. Correct names are wanted, with behaviour unchanged.

The installation page has a public isDesktopIconChecked method, but it returns cbExecuteDialogo.Checked. Its only caller, ExecuteAfterInstallation, uses it to decide whether to launch the program after install. So the name claims a desktop-icon option when it is really the run-after-install option. Anyone wiring a real desktop-icon checkbox could reach for it by mistake. I'm renaming it to isExecuteDialogoChecked so it matches the control it reads. At the same time I'm fixing the typos SofwtareTypeToDownload to SoftwareTypeToDownload and Program.FinisInstallation to FinishInstallation. Along with these go the field installCompleted, which becomes installationPage, StarMenuFolder, which becomes StartMenuFolder, and dirPictures, which holds ApplicationData and becomes dirAppData.

This is purely a rename, so every call site has to move with it or the build breaks. That covers the DownloadUpdatePart call, the completion handler, ExecuteAfterInstallation and the start-menu shortcut code. StartMenuFolder is public static, so I still need to search for any other references to it. Compilation is the main check. A test could confirm that ExecuteAfterInstallation still follows the execute checkbox.